This file in elbelia.form.ui32 carries many using directives for namespaces it does not use, among them minoDor.*, SagoAutomationService.*, elbelia.law and several elbelia.form controller and logic namespaces. The clutter ties the file to projects it may not need and hides its real dependencies. Trim the imports to what the file actually uses.

The file imports a long list of namespaces. Several of them look like they come from outside this UI project: elbelia.law, minoDor.BelgeToplama with its sub-namespaces, minoDor.EFaturaManager and ESignature, minoDor.Properties, and the SagoAutomationService namespaces. It also imports elbelia.form.Controller, elbelia.form.UI30.Logics and a static import of GIBUserRegisterModel. From what I can tell the code in this file resolves nothing through these. What it probably still needs is NLog, RestSharp, the System.Net.Http, ServiceModel, Windows.Forms and Xml.Serialization namespaces, elbelia.common and the ERPFaturaService reference. I'm doing a cleanup like this in a sibling file too, which drops ESignatureSrv and minoDor.structs.

I'm removing these usings rather than suppressing warnings, so the file states only what it really depends on. The risk is an extension method or a type reached only through a removed namespace, including any member pulled in by the static import. So the check that matters is that the project still builds with no unresolved names, and that behavior stays unchanged, since only the imports change. If any project references become unused as a result, that still needs a look.